The fragment-writing code for building element parts is hard to read and check. Its doc comment and inline comments use one-letter names such as "the L flag", E(), i() and f(). The values written into the NM and afJ fragment parameters come from specification-entry accessors called J(), I() and K(). A maintainer cannot tell which physical quantity ends up in which parameter for SO versus Sn connectors.

The wanted outcome is that the code and comments name these values by what they mean, and that every fragment keeps exactly the same values it gets today.

In WriteFragmentProperties, nothing is written unless the fragment and settings are present, HasBuildingElementPartFragment is set and BuildingElementPartDesignation() is not null. For category SO it sets NM from the last specification entry's J() and afJ from its K(). For Sn it sets NM from I() and afJ from K(). The entry is always SpecificationEntries()[SpecificationEntryCount() - 1]. The summary and the inline comment explain this with bare letters: "the L flag", E(), i() and f(). So the comments are only as clear as the cryptic names they repeat.

I'm switching the accessors to the entry's descriptive members: Pressure in place of J(), Weight in place of I(), and Margin2 in place of K(). These have to map one to one onto the old accessors, so that SO still writes pressure and margin into NM and afJ, and Sn still writes weight and margin. I'm rewording the comments in terms of HasBuildingElementPartFragment, BuildingElementPartDesignation(), SpecificationEntryCount() and SpecificationEntries(). I'm only changing names, so the control flow stays the same. That includes the one-based index: a count of 0, or one above the length of the entries, still goes out of range, and the comment keeps saying so.

The same SO/Sn parameter writes appear in a dialog class, and they need the same accessor switch so the two places don't drift apart. That class's comment about "entry numbered i" and "count of f" probably deserves a look too. The settings dialog also has row comments that mention B(), A(), E(), D(), I(), J() and C(). Those read better with SheetThickness(), MaterialGroup(), BuildingElementPartDesignation(), BuildingElementDesignation(), IsMaterialGroupDetected(), HasLoadBearingFragment() and LoadBearingDesignation().

A test should build settings with a known last specification entry and check NM and afJ for both SO and Sn. SO should get Pressure and Margin2, and Sn should get Weight and Margin2. The test should also confirm that other categories leave NM and afJ unset.